The bonus views and the playing card wrap every HOTween completion handler in an explicit `new TweenDelegate.TweenCallback(...)`. Each of these files also imports `Holoville.HOTween.Core` only to reach that delegate type. This makes the tween chains in HiLoBonusView, FindPairBonusView and PlayingCard noisy, and it is easy to misplace the closing parentheses when editing them. Completion handlers should be passed as plain lambdas, without the extra import. Animation timing, positions, callbacks and on-screen behaviour must stay exactly the same. This is a readability cleanup only.

In HiLoBonusView there are three places that hand a completion lambda to `TweenParms().OnComplete`. Each one wraps it in `new TweenDelegate.TweenCallback`. The first is the initial card slide to `newCardPos`. The second is the same slide inside `showSequence` on success. The third is the `RewardFrame` move to the selected rung. The `using Holoville.HOTween.Core;` import is probably there only for `TweenDelegate`. The wrapper adds no behaviour, because a lambda converts implicitly to the delegate type that `OnComplete` expects. I'm assuming `OnComplete` has an overload taking `TweenCallback`, as the existing code uses. If there is also a `TweenCallbackWParms` overload, a parameterless lambda should still resolve to the no-argument one.

My plan is to pass the lambdas directly and drop one closing parenthesis at each site. I would rather do that than keep the import and use a method group or a local variable. The lambdas capture local state such as `newCard`, `CurrentPlayingCard` and `pos`, so inline lambdas are the natural form. Once none of the three uses remain, the Core import can go. I need to check that nothing else in the file uses a type from that namespace. The nested case inside `showSequence.Append(HOTween.To(...))` needs care with the parenthesis count, because an extra or missing paren there would change the argument structure. FindPairBonusView and PlayingCard get the same treatment, including the nested flip-back tween in PlayingCard.

The bodies stay the same. That covers the `CurrentPlayingCard` handling, the `OnDisplayCompleted` calls, and the rung scaling and `Commit` loop. So the main check is that the project compiles with no ambiguous-overload errors. A play test or a tween-callback test should confirm that `OnDisplayCompleted` still fires after the card slide, and that the reward frame still updates every rung when its move finishes.